When a die is dropped onto a slot that already holds a die, the drop is still treated as a valid assignment if the combat rules allow it. That overwrites or confuses the taken slot. Drops onto occupied slots should be rejected: the die goes back to its pool and the paused request stays unanswered, just as with an illegal drop.

Right now the drop handler fetches the die's UI_DicePool through _diceHelper. It then asks only GetCombatRules().IsAssignDicePossible with the current kind ID, source, destination and combat data. If that returns false, it calls uiDicePool.AssignCancel on the controller and returns, leaving the paused request unanswered. The rules check looks at legality from the combat data. It does not consider whether the UI slot the die landed on is actually free. A drop onto a taken slot can therefore pass and go on as an assignment. Earlier in the method there is probably an isProperDropOnSlot value, which I'd still confirm, describing whether the drop landed properly on a free slot.

I'll fold that value into the same guard, so an improper drop takes the existing cancel path. I'm not adding a separate branch, because the outcome is the same: return the die, leave the request paused. I'll also widen the comment to mention taken slots. A test should drop a die on an occupied slot and check that AssignCancel runs and the request is not answered. It should also check that a legal drop on a free slot still proceeds.